The enemy team panel does not yet fill its slots when a battlefield of the selected map is chosen. It should show each enemy of that field in a slot, hide the unused slots, and then show the team's combat power a moment later.

The panel already owns an _processCombat coroutine field and code that stops and clears it. It also has enemySlotList, UpdateSlotActive and OnProcess_CombatPower. What it lacks is a routine that turns a field index into slot contents. The current BattleHandle can give me the enemies of a field through FindFieldEnemy, so I will ask it for the list and call Init on each slot in order. I track the highest slot I fill and pass that index to UpdateSlotActive, which switches the slots on or off.

Edge cases: the handle can be null, the slot list can be null, the lookup can fail, and there can be more enemies than slots. In the first three cases the loop never runs and maxIndex stays -1, which should hide every slot, and with more enemies than slots the loop stops at the last slot. I stop any combat coroutine that is still running before I start a new one, so fast switching between fields cannot stack them. I only start it when the object is active in the hierarchy, because StartCoroutine fails on an inactive object. A test should check the number of active slots when there are fewer, more, or no enemies. It should also check that only one combat-power coroutine is running at a time.